In CheatCodes, the hot-corner touch check names its size variable cheatButtonCenter, but the value is the width and height of a square corner region, not a center point. Readers misread the bounds as a result. The command-handling path also stores a result in a throwaway variable before returning it. Tidy both up without changing behaviour.

The touch handler builds a square in the top-left corner whose side is 5% of Screen.height, as the comment itself says. A touch counts when x is between 0 and that value and y is between Screen.height minus that value and Screen.height. The variable holding the value is called cheatButtonCenter, which suggests a midpoint and makes the comparisons look wrong. I'll rename it hotCornerSize to match the comment's "hot corner is a square" wording. I'm keeping the bounds and the 0.05 factor exactly as they are, because this is a clarity fix, not a behaviour change.

Separately, the set-command branch assigns PerformSet's result to a local b and then returns b. Returning the call directly is equivalent and reads better. Both edits are local, and nothing outside these lines depends on the names. Existing tests of the corner hit detection and the set-command return value should pass unchanged.